Every test class sets the Spanish regional setting (es-ES) for itself and restores it afterwards. Each one repeats the same plumbing, and a class that forgets it quietly runs under the machine's culture. I want the whole test run to use the Spanish setting the program runs under, so individual classes like ServicioTests no longer have to handle it.

Today ServicioTests implements IDisposable alongside its IClassFixture. Its constructor saves Thread.CurrentThread.CurrentCulture in culturaAnterior and switches to New CultureInfo("es-ES"). Dispose puts the old culture back. DatosTests and PlanillasTests carry the same pattern. Amounts in these tests are the text the form shows, and dates are day-first, so the culture does matter. The trouble is that the same plumbing is copied into each class. I am moving the culture setup to one place for the whole test assembly. That part still needs a look to be sure it runs before every class and covers every thread the tests use.

With that in place, ServicioTests drops IDisposable, the culturaAnterior field, the Dispose method and the Globalization and Threading imports. The constructor stays, empty, because the fixture still has to be injected. The summary loses its clause about the Spanish setting, since the class no longer arranges it. I leave the fixture data and the tests themselves alone. A useful check is that the amount and date comparisons here still pass with no per-class culture code, which shows the shared setup really applies. I would also run the suite under a non-Spanish machine culture.